The map page in the dashboard client misbehaves in several ways. A server update with no selected server fails, and so does an update that arrives before any map is loaded. Reloading the map keeps piling new maps into the grid. When the monitor is still loading, the selected server is not passed on. The page should handle all of these cleanly.

In Instance_ServerUpdated, the handler reads e.SelectedServer.Id as soon as a dashboard is selected, so an event without a server throws. After that it goes on to refresh site pins, which only exist on a map. If no map has been loaded yet, that part has nothing to work with and probably fails on _map. I'll guard the selected-server check against null and return early when _map is null. I'm not wrapping every pin access individually.

LoadMap currently adds a fresh Map to _mapGrid on every call, and the old one stays in the tree. Since the Map control now subscribes to alarms on Loaded and unsubscribes on Unloaded, I'll remove the previous map from _mapGrid before creating the new one. That lets it unload and drop its handler.

In the loading branch, SetTransition runs, but the server in ServerContainer.Item is never handed to DashboardMonitor.Select. I'll call Select with that item cast to Server, which can be null. Tests should cover a null server, an update before any map exists, repeated LoadMap calls leaving a single map, and selection while the monitor is loading.